When the graphics preset is set to Medium, the saved settings.ini contains Water=Medium. On reload, though, the Water box comes back wrong, apparently cut off at the value's first letter, because the reader stops early. Water should read back whole, just like the other fields.

The settings reader finds each key in settings.Text and then walks forward one character at a time. It stops at a single letter, the initial of the key that follows in the file. For Water, found through the oddly named lookforplayername, that letter is "M", since MainQuality comes next. "Medium" itself begins with M, so the walk stops at once and the field gets little or nothing. The existing comment already says that a value containing the stop letter gets cut short, and Medium runs straight into that.

I'll have the Water loop match the full 11-character name "MainQuality" rather than the lone "M". That keeps the loop shape and the untrimmed grabbedtext that the comment describes. Switching to real line parsing would mean reworking every field, so I'm not doing that here. If MainQuality is missing, the loop just runs to the end of the text, as it does now when no M is found. Other fields that rely on a single stop letter may have the same weakness and still need a look. I'll update the comment to mention the Water exception. The test should save with the preset set to Medium, check that Water=Medium is in settings.ini, and confirm that water reads back as Medium after a restart.